The unit-formatting and parsing helpers are hard to read because their locals and parameters have names that say nothing. The math imports take `p0`, loop counters are called `startIndex` though nothing is indexed from a start, the formatted number is called `messageData`, and other names include `ch`, `str`, `str1`, `text1`, `num1`, `strArray`, and `strText1`. `strText1` sits right next to the real `strText` parameter. Please give these names that say what they hold, so the trailing-zero trimming, feet/inch handling, and fraction parsing are easier to review. No behaviour should change.

These helpers already work. They format SI values as plain numbers, scaled numbers, feet-and-inches, or fractional inches. They can also trim trailing zeros using the current culture's decimal separator. `CheckAndRemoveFeetAndInchesChars` counts `"` and `'` marks and strips them. `TryExtractNumeratorAndDenominator` accepts exactly one slash with integers on both sides. The problem is naming. The names read like placeholders, so each block has to be traced to learn what a variable holds. The trimmed numeric string is called `messageData` in two methods, which suggests it is some kind of message. A plain character loop uses `startIndex`, which suggests a substring API. `strText1` holds the stripped text, yet sits in the same method as the `strText` output parameter, and the two are easy to confuse.

I will rename by meaning. The decimal separator char becomes `decimalSeparator`. The space-or-empty prefixes become `separator`. The formatted value becomes `number` and the converted scale name becomes `scaleName`. In the parsing helpers, the loop counters become `i`, the slash tally becomes `slashCount`, the trimmed input becomes `trimmed`, and the split result becomes `parts`. The marshalled input in the feet/inch checker becomes `source`, and its result becomes `plainText`. The `atan`, `tan` and `fabs` imports get `x` as their parameter name, which matches the usual C signature.

I am not restructuring anything, for example by pulling the repeated trim-zeros block into a helper, even though the code clearly invites it. That would be a separate change with its own review cost. Keeping this to renames means anyone reading it can confirm it changes nothing by eye. All expressions, conditions and call order stay the same. That includes the `IndexOf("/") > 0` check, the `RemoveEmptyEntries` split, and the `numerator >= 0 && denominator > 0` bounds.

There are a few things to watch. Two sibling `if` blocks each declare `separator`. That is legal in C# because their scopes do not overlap, and the old code did the same thing with `str`. I have to make sure no new name collides with an existing local or parameter in the same method. The main risks are `text` and `number`, and `decimalSeparator` appearing twice in one method body. None of these appear to clash. The `ref` and `out` uses also need care. `scaleName` and `source` are still passed by `ref` to `ConvertStdStringToSysString`. `parts` is still assigned inside the return expression, so its `null` initialiser stays.

Renaming P/Invoke parameters does not change how they are marshalled. The `EntryPoint` values and calling conventions are untouched. Any caller that passes `p0:` as a named argument would stop compiling, though. That is probably nobody, but I should search the project before relying on it. Everything else I am renaming is a local, so nothing outside these methods can observe it.

A test should pin down the current behaviour, not the names. Useful cases are: a value such as 3.500" trimmed to 3.5" when zero removal is on; a number whose trimming removes the decimal separator as well; a scaled value with and without a scale name appended; and feet/inch text with a foot mark whose stripped output keeps a space in its place. For fractions, "3/4" should parse; "0/4" should be accepted; "3/0", "/4", "1/2/3" and whitespace-only input should be rejected. If these behave the same before and after, the renames are correct.